Under Mono, the editor form opens with text boxes on tab pages that stretch past the right edge of their page, so their drop-down arrows sit off-screen and cannot be reached. The form should lay out under Mono the same way it does on .NET, with anchored boxes fitting inside their tab pages.

The form's constructor checks and stores the editor, then suspends layout and sets things up, and a helper walks the controls to adjust tool bars. Nothing touches tab pages. Under Mono, a tab page gets its tab control's size only at the first layout. Before that, its boxes take their anchor distances from the page's smaller initial size. When the page later grows, boxes anchored right grow with it and overrun the page, pushing the arrow out of view. .NET sizes the page earlier, so it does not show the problem.

I plan to walk the editor's control tree right after storing it and, only when `Type.GetType("Mono.Runtime")` is non-null, set each TabPage's Bounds to its parent's DisplayRectangle. I wrap that in SuspendLayout and ResumeLayout(false) so no layout pass runs partway through. The page then has its real size before its boxes' anchors are used, and .NET is left untouched. I recurse into every control so nested tab controls are covered too. Fixing each box's anchor by hand would be more fragile. A test under Mono should check that a right-anchored box on a tab page stays within its page's client width after the form shows.